On the theater detail screens, confirming a dialog does nothing. Choosing a new language brings no reload, and confirmed edits, deletions and request dialogs act as if they were cancelled. Callers waiting on those dialogs get "false". The dialogs these screens open report a confirmation as Yes, but the theater detail code still waits for OK. The same mismatch appears in other view models. Each confirmation should be honoured again. Cancelling or closing a dialog must still change nothing.

Every dialog callback in TheaterDetailViewModelBase gates on `args.Result != ButtonResult.OK` and returns early otherwise. That covers the language picker, which then reads "value" and reloads only if the language differs, compared ignoring case. It also covers the loading dialogs that hand back "request" (or a JSON reply). The callbacks backed by a TaskCompletionSource call `completion.TrySetResult(false)` on that same branch. The dialogs they open now treat Yes as their confirming result, so the confirmed path is never reached. Everything falls into the early return or the `false` completion.

The fix is to compare against `ButtonResult.Yes` in each of these callbacks and leave the bodies as they are. I considered accepting both OK and Yes, but I reject it. Some dialogs elsewhere, such as the share-limit dialog and the audio-language priority dialog, are being moved to OK for their confirmation. That suggests the two values are meant to stay distinct per dialog, not be interchangeable. So I match each call site to the one value its dialog uses. Sibling view models need the same change: the media list, the movie list detail and cover, share, settings, the hidden-folder pages and the ask-about helper. I will still look over the other `ButtonResult` checks in the project for anything missed.

Edge cases: Cancel, None and now OK all count as decline. The `TrySetResult(false)` branches must still run for them, so awaiting callers never hang. A test should fake each dialog result. It should check that Yes reloads, or completes with true and parses "request". It should also check that OK and Cancel return early or complete with false, and that choosing the current language with different casing triggers no reload.